In CheckObjectTip, the two detection radii are private fields named distance1 and distance2. Their meaning lives only in the Chinese comments above the declarations, so every place that reads them (the NPC range checks, the climb and hang-edge checks, the door and treasure area checks) has to be cross-referenced to tell which radius is which. This is easy to mix up, and it already makes the door-versus-treasure comment awkward to read. Please give the two radii descriptive names so each call site says what it measures. Behaviour, values and serialization must not change.

The class keeps two private float fields. distance1 is 8f and its comment calls it the detection radius for activatable objects. distance2 is 3f and its comment calls it the NPC sensing radius. distance2 is used in the AllNPC loop, in the save-point loop that checks npc objects, and as the radius passed to JudgeInAreaObjs for DoorRootObj. distance1 is used in the two climb-object loops, where the y position is adjusted by half the local scale, and for TreasureRootObj through JudgeInAreaObjs.

The numeric suffixes carry no meaning. Anyone reading the door branch has to scroll up to learn that the doors deliberately reuse the short NPC radius. The existing comment there explains it only by repeating the opaque names.

My plan is a pure rename: distance1 becomes objectCheckRadius and distance2 becomes npcCheckRadius. I'll update every reference and the English comment in the door branch so it names the new fields. I considered adding a separate door radius. That would be clearer in one way, but it would add a knob that doesn't exist today and invites divergence, which goes beyond the request. Making the fields public or [SerializeField] so designers can tune them is also out of scope. Because they are private and not marked serializable, Unity doesn't persist them. The rename therefore shouldn't affect any scene or prefab data, though it's worth confirming no serialized attribute is declared elsewhere.

All comparisons stay as they are: every check remains "<= radius", with the same Vector3.Distance arguments. That includes zeroing z for NPCs and keeping the object's z for climb objects. The values 8f and 3f stay unchanged. The layer checks for 11 and 19 and the save-point DoorObj condition are untouched.

Since the fields are private, nothing outside this class should reference them. A project-wide search for distance1 and distance2 is still a cheap check in case reflection or a partial class touches them. Within this file I need to be sure no occurrence is missed. The compiler will catch any leftover reference to a removed name.

There is no behaviour to test beyond what already exists. A sanity check would confirm that an NPC at just under 3 units still shows its tip and one just beyond does not. It would also confirm that doors follow the same 3-unit threshold while treasures and climb objects respond at 8 units, so the rename hasn't swapped which radius feeds which check.